The smithy crafting test only makes the recipe that is already open when the create list appears: the iron sword. Nothing checks that picking another recipe by tapping it in the list, then making it, actually crafts that recipe and consumes its own materials. A returning player with more than one open recipe needs this path to work. I want the test extended so that, after the sword is made and its dialog is closed, a second open recipe (the leather armour, made from two fangs) is chosen from the list and made, and the resulting item count and material stock are verified.

Today CraftAnEquipment enters the smithy through InTheSmithy("EquipCreateButton"). It confirms that the open recipe is 鉄の剣 with ×3/3 iron ore, then taps through the create button, the number window and the check window, asserting a cost label of 100 and the dialog text. Finally it checks that the sword count reaches 2, that iron ore (material 1) drops to 0 and that money ends at 4900. Only the first, preselected entry is exercised. Tapping another row of the create list is never tested, and that is where a wrong selection would show up: a crafted item or consumed materials that belong to the previous recipe.

To make a second recipe available I need the player's saved state to differ from the default fixture. Fitment 2 must have MakeFlag = 1 so the leather armour recipe is open, and material 3 must have a StockVolume of 2 so its two fangs are in stock. OnTheBase apparently accepts an Action<PlayerState> that adjusts the state before loading, but I still need to confirm its signature. I'll give InTheSmithy an optional _before parameter, defaulting to null, and pass it straight through. Existing callers stay untouched. This is cleaner than writing a second smithy entry helper, or mutating the state after the scene has loaded, which would not reach the already-built list.

The three-window tap sequence is now needed twice, so I'll pull it into a helper that runs create button, a 30-frame pause, the number window's create, a wait for labelCostGold_, the check window's create, and then returns the dialog's shown text. The helper waits for the cost label but doesn't assert its value. That means the explicit "100" assertion disappears from the sword path. The final money check of 4900 still pins the gold deduction, so I accept that trade rather than giving the helper a cost argument.

After the sword, the success dialog is still open. I'll wait 30 frames, tap its positiveButton_ and call Loaded so the smithy is idle again before touching the list. Then I tap CreateEquipItem_0001. Its index assumes the list shows open recipes in id order with the sword first. If the order is by something else, the test will fail on the name assertion rather than silently craft the wrong thing, which is what I want. Waiting on labelEquipName_ after the tap could race with the old value still reading 鉄の剣. ShowWhen returns once the label exists, so I may need a RunUntil on the name instead if this proves flaky.

The assertions for the second craft should prove the selection really switched. The name label must read 革の鎧, and the dialog must say 革の鎧を\n1個作成しました。. Fitment 2's Num must be 1, up from the 0 it presumably starts at, which I should verify in the fixture, and material 3's stock must fall from 2 to 0. Checking the stock of the armour's own material is the key point: if crafting still used the sword's recipe, the fangs would stay at 2.

Some behaviour elsewhere probably changes with this, likely in how the create list records the tapped entry. The test as extended is what pins it down. I'll also keep the existing iron ore and money assertions before the second craft so the first half still guards the original scenario unchanged.